The inventory screen code is hard to follow because many locals have names that say nothing, such as num, num2, num3, text, list, flag and categoryTabs2. Several of these are reused across loops and branches, so a reader has to trace each one to learn what it holds. I want these locals renamed so each name says what it holds: a slot index, an item count, a reward maximum, a count string, and so on. The behaviour, output and public surface must stay exactly the same. The aim is to make future fixes in this area less error-prone.

The character preview setup declares one int, num, and uses it as the loop counter for three separate passes over equippedItems: head slots, torso slots and leg slots. Each pass checks for a null entry, branches on the item type and copies itemID into the matching characterPreview field. The counter is only ever a position in equippedItems, so slotIndex describes it in all three loops. I am keeping the single declaration and the separate "slotIndex = 0; for (; ...)" form rather than moving to loop-scoped variables. That keeps the rename purely textual and the control flow unchanged.

The quickbar refresh keeps the result of controller.GetItemCount in a string named text. It writes that value into itemList.extraText and into eqInfo[j].count, so countText fits. The category resolution copies the categoryTabs field into a local, categoryTabs2, and compares it against each CategoryTabs value. I am calling that local header. The "2" suffix only exists to avoid clashing with the field, and it hides what the value is. I still need to check that no member named header already exists in the partial class, because a new local with that name could shadow it without any warning.

The mystery box listing needs the most care. The list holding the concrete items plus the synthetic reward entries becomes boxContents. num is the loop index both inside the coins, honors and XP scans and in the final fill of contentListing, so index fits every use. num3 is always the running maximum of a reward array, and it is what gets stored into coins, honors or count, so maxAmount is accurate. num2 is harder. It starts as the running minimum, but later it is reassigned to packageItems.Length and used as the array size and loop bound. A name like minAmount would be wrong for the second use, and a name like count would be wrong for the first. Splitting it into two variables goes beyond a rename, so I leave num2 as it is in this method for now.

In OnItemInfoLoaded, num always holds the result of Mathf.Max of two tiers before being written back, so higherTier says why it exists. num2 is the index into itemRefs or packageItems in both searching loops, so it becomes index. In OnPackageItemListLoaded, num becomes index and num2 becomes itemCount, since it is set from packageItems.Length and sizes the contentListing arrays. flag holds the result of ShouldDRBeVisible, so I rename it showDressingRoom. I am not touching the comments about missing null or length checks. Those describe existing assumptions, and changing the code around them is out of scope.

The risk in a change like this is a missed occurrence or an accidental capture. A leftover num would fail to compile once its declaration is renamed, so the compiler catches misses. Capture is subtler: a new name matching a field in another part of the partial class would still compile but change meaning. Every new name here is a local declared in the same method, so local lookup wins for every reference I rewrite. The concern is only with names I might have overlooked, so I want a search for each new name across the class.

For verification, the code must compile with no new warnings, and the behaviour must match before and after. The preview should show the same headGear, vest, pants and other values for a given equipped set. A mystery box with coins {50, 200, 100} should still be labelled "Coins (50-200)" with coins set to 200. Reloading item info should keep the higher tier, and package listings should fill the same textures, rarities and names.